The message box prompt reads "A button = ok / B button = cancel". Yet the popups ask yes/no questions, such as confirming an exit. The hint should say "A: yes" and "B: no" so the choice reads as an answer to the question. The comments in the draw code should also be tidied to the same plainer style.

Today MessageBoxScreen's constructor appends a fixed usageText to whatever message it gets. That text is "\nA button = ok" and "\nB button = cancel". The popups built from it pose questions, so "ok/cancel" sits awkwardly under them. I'll change the two lines to "\nA: yes" and "\nB: no". That is shorter and answers the question directly. The text stays a const, and it is still appended after the message on new lines. Draw measures the combined message when centring it, so the shorter hint needs no layout change. Nothing in Draw's logic changes, including the FadeBackBufferToBlack call at TransitionAlpha * 2 / 3.

While here I'll reword the two Draw comments to match the terser style used in the other screen classes. One covers dimming the screens beneath in step with the fade, and the other covers centring the text. Any test that reads the popup text would need the new wording. Probably none compares it, but I still need to check.